Every caller of GetCloudApiHost names its second boolean argument differently: bClusterIsOpenedCluster, bIsPushing, bIsStorageSrvReq, isGateway, bIsUser. None of these names says what the flag does. Readers cannot tell what true or false selects, so call sites are hard to check and easy to get wrong. The flag should carry a single meaningful name everywhere.

In the query-store-expire-time request, the second argument to CloudHostUrlHelper.GetCloudApiHost is a local called bClusterIsOpenedCluster, set to true. Other call sites name the same parameter bIsPushing, bIsStorageSrvReq, isGateway and bIsUser. Those names point at pushing, storage, gateways or users. The argument itself most likely chooses whether the endpoint is reached through a GET-style API or a POST-style one. The helper also returns the request type through an out parameter, which fits that reading, but I still need to confirm it in the helper. I'll rename the local to bIsUseGetApiNotPostApi and leave its value as it is.

This is a rename only, and each call site keeps its boolean. The license and updateLicenseStatus calls pass false, and most others pass true. I could change the helper's signature or add an enum, but that is a wider change than this needs, so consistent local naming across every caller comes first. Every file that calls GetCloudApiHost should get the same name. I should also check whether the helper's own parameter name matches. Because behaviour does not change, the existing request tests should be enough, plus a compile check.